Hardware checks that ask wmic for system information can hang until they time out, because wmic keeps waiting on its input. The process launcher should end a child's input so that a program reading input to the end exits promptly and reports success.

The launcher behind IProcessLauncher starts wmic and waits for it with a timeout. My guess is that it leaves the child's standard input open, either redirected and never closed or inherited from the host. wmic reads its input to the end before it exits, so it sits there until the timeout and the hardware test fails for no real reason. Simply not redirecting input is not enough, because the child would inherit the host's console or pipe and could still block. The clearer fix is to redirect input and close it right after the process starts, so the child sees end of input straight away. I need to check that closing it does not race with the output readers, and that a child that has already exited does not throw.

For the test I use cat with empty arguments, since it behaves like wmic here: it reads input until the end. The host is built through TestHost.Create and the launcher is resolved from its services. The test runs cat with a 3000 timeout and asserts that the result reports Completed and an ExitCode of 0. That pins down the behaviour without needing wmic to exist on the machine.